The crit chance label in the player stats panel reads `Player_Equip_List[-91]`. A negative index into a C# list throws an out-of-range exception at runtime, so the crit chance text is never set and the stats refresh breaks. It should show the crit attribute of the correct equipment slot plus the base crit chance.

Right now `Text_Player_Crit_Chance` is built as `(double)Player_Equip_List[-91].Attrib_2 + Crit_Chance`. A negative index can never be valid. If `Player_Equip_List` is a List or an array, the access throws. That means the crit chance label is not written, and probably neither is anything after it in the same refresh, including `Text_Player_Crit_Value` and the HP label. The same expression appears in the other `LanguageSelect` variants with different invalid or very large indices (-118, -22, 93, 122 and so on). So this is one wrong index repeated, not a local typo.

I'm setting the index to 10 in every copy so the crit bonus comes from a single consistent slot. That fits a small, fixed equipment list. The `(double)` cast and the formatting stay as they are. I still need to confirm that slot 10 is the item that carries crit in `Attrib_2`, and that the list always has at least 11 entries when this runs. A test should fill slot 10 with a known `Attrib_2`, refresh the panel, and check that the label shows that value plus `Crit_Chance` without an exception.